Parallel muting with two sensors does not work. When both muting switches are actuated, in either order or together, the block should enter muting, keep S_AOPD_Out high while the AOPD is interrupted, and leave muting as soon as either switch is released. Today it never holds muting, so the guarded opening cannot be passed. This needs fixing and a regression test covering these sequences.

The states that wait for the second switch, and the muting-active state that checks whether either switch dropped, build their conditions as `~(x ? 1 : 0) | ~(y ? 1 : 0)` and then compare with zero. On an int, `~1` is -2 and `~0` is -1. Both are nonzero, so `switch11Dropped`, `switch12Dropped` and the exit test in the 0x8012 state are always true. `InternalStateActiveStore8x11` is always true for the same reason. I think the block therefore falls out of muting on the first cycle. I want to keep the bitwise shape the rest of the block uses, so I mask the result with `& 1` before comparing, for both the "dropped" flags and their negation. That makes each one a real one-bit NOT/OR. Rewriting these lines as plain boolean logic would also work, but masking keeps them consistent with the rest.

The test should drive the block through reset to 0x8000. It then presses switch 11 (0x8011) and switch 12 (0x8012) and checks that S_MutingActive is set and that S_AOPD_Out stays true while S_AOPD_In drops. Releasing one switch must return to 0x8000 and clear S_MutingActive. It also needs to cover the reverse order, switch 12 then 11 via 0x8311, and both switches closing in the same cycle reaching 0x8012.